In two-player mode the serving banner shows the wrong count: it announces one serving fewer than it should, and it misjudges which serving is the last. Player two's chopstick controls also stop working whenever player one's handling is skipped, so the two players are not independent.

In the ServingMgr.start case, the banner text comes from ChangeChineseNum(currentLevel), and the same value is compared with curAllMenu * 0.5f to choose the last-serving text. currentLevel probably counts from zero, so the number shown trails the real serving by one and the last-serving check fires one serving late. I will use currentLevel + 1 in both the comparison and the displayed number so they stay in step. I will leave currentLevel itself alone, because other code probably reads it as an index.

In the chopstick input region, the block guarded by !EatChopTwo && !TwoBeatk && !EatSpTwo sits inside the closing brace of the block above it, which ends with RayCastOnChopsticks(iTems_One). That looks like player one's block, so player two's input only runs when player one's condition holds. I will move that brace up so the two blocks are siblings and each player is checked on its own. The code inside each block stays the same. Tests should check that the first, middle and final servings show the right numbers, and that player two can move and grab while player one is eating or mid-action.